Several local variable names in the settings view code-behind are misspelled. The device-name handler uses `namePaylod`, and both network edit button handlers use `dataContx`. Similar typos appear elsewhere in the project. They make the code harder to read and search, and they invite copy-paste spread. The wanted outcome is that these identifiers are spelled correctly. Behaviour must stay exactly as it is: the same payloads are built and sent, and the DataContext is still re-read after the dialog closes. This is a readability cleanup only, with no functional change.

The device-name handler builds a `NetworkDeviceNamePayload` into a local named `namePaylod`. It copies the ASCII bytes of the new name into its `DeviceName` array with `System.Array.Copy` and passes it to `vm.SendPayLoad` with `DspControlType.DeviceNameConfigCmd`. `EditButton1_Click` and `EditButton2_Click` each read `DataContext` into a local `dataContx` and cast it to `SettingViewModel`. After the dialog's `ShowAsync` returns Primary, they assign the same variable again and cast it again. Nothing is wrong at runtime. The names are simply misspelled, and readers have to stop and work out what they mean.

I rename `namePaylod` to `namePayload` and `dataContx` to `dataContext` in every place each one is used. All of these are method locals, so nothing outside the file depends on them and no callers need updating. The one thing to watch is that `dataContext` differs from the inherited `DataContext` property only in the case of its first letter. C# is case-sensitive, so `dataContext = DataContext;` still means "local equals property". I keep that re-read after the await because the existing comment explains it: the payload should go to whichever view model is current when the dialog closes. The simpler route would be to drop the local and cast `DataContext` inline, but that would change the code's shape, and this cleanup only changes spelling.

The same kind of fix belongs in sibling files so the cleanup is consistent:
- `postion` becomes `position` in the packet `ToBytes` method.
- `streamLenght` becomes `streamLength` in the main view's file test.
- `_blnBusi` becomes `_isBusy`.
- `ColorValueChangeHanele` becomes `ColorValueChangeHandle`, along with its subscription line and doc comment.
- `frequencys` becomes `frequencies` in the spectrum drawing code.

`ColorValueChangeHanele` is public, so I still need to search for any XAML or other code that refers to it. Any hit must be renamed as well, or the build will break.

No new test is needed. A clean build is the main check. If tests exist for the device-name payload bytes or the network config flow, they should still pass unchanged. That would show the renamed locals produce the same payload contents and still reach the current view model.